The end-to-end battle test follows a battle started on the global map from deploy to the end dialog. It stops there, so nothing checks that the player can actually leave the battle. Extend it so closing the end-of-battle dialog is shown to bring the player back to the global map screen. A battle that strands the player is a broken game loop.

Today ABattleStartedOnTheGlobalMapIsPlayedFromTheDeployToItsEndDialog starts a server and waits for the battle. The player selects squad 1's deploy and taps the ground. The test then asserts that the attacker received a "battleEnd" command and that enemy.LockedBy is cleared. Its last step is the end dialog, so a regression in the close path would go unnoticed even though the server side looks fine. The deploy comment is also vague: the tap must land in the location's deploy zone, and I want the comment to say so.

I'd rather extend this same test than write a separate one. Reaching the end dialog needs the whole setup, and the return to the map is the natural tail of that flow. After the existing asserts I call dialog.OnCloseButtonClick() and use RunUntil to wait until Object.FindObjectOfType<ScreenGlobal>() is non-null, since the screen switch is probably not synchronous. The test name changes to end in "AndBack". I'm leaving the server-side asserts before the close, so lock release is still checked on its own.